Almost every test in this suite has to call PastTheTutorial before it sets up its prefs and starts the game. That boilerplate is repeated and easy to forget. A fresh test should already begin past the tutorial, so each case only states the setup that matters to it.

Right now both trip tests call PastTheTutorial before doing their own setup and calling Start. The first sets TheftTimes to 1 and then expects SendTrip to fall between 115 and 121. The second sets Rooms/Room2 and LastCatRoom to 1 and expects a longer trip saved under the room's keys. The same call is scattered across the other suites too: inside helpers such as OwnCats and CatAway, and partway through tests after a simulated device switch. Once the shared starting state puts the player past the tutorial, which the harness probably handles at reset, every one of these calls is redundant. Keeping them would also blur which prefs a test actually depends on.

I am removing the calls outright rather than leaving them as harmless no-ops, so that nobody copies the pattern again. The main edge case is tests that wipe state partway through, through Host.GameHost.Reset, PlayerPrefs.DeleteAll or deleting the prefs file. I still need to confirm that the past-tutorial state is restored after each of those, not only at test start. The assertions themselves stay as they are. The 115 to 121 trip range with TheftTimes at 1, and the longer trip outside the first room, should still hold without the explicit call. If they do, that shows the default start really is past the tutorial.